The proxy creator functions in the interop layer each wrap their new proxy in an explicit cast to object before returning it, even though the declared return type is already object. The cast adds noise to a large set of near-identical one-line factories and makes them look as if the conversion were doing something. I want these creators to read as plain constructions, with exactly the same results, ownership handling and marshalling as today. The null checks in the ToNative converters, whose cast to object is deliberate, must stay as they are.

Each `*_Creator` function takes a native pointer and a `bool owned` flag marshalled as `UnmanagedType.U1`. It returns `object` by constructing the matching proxy, for example `ViewScheduleProxy`, `DatumPlaneProxy`, `GridProxy` or `ImageTypeProxy`, and passing both arguments straight through. Every one of them currently writes `(object)new XProxy(pNativeObj, owned)`. Because the method's return type is `object`, the compiler already applies the same conversion implicitly. The explicit cast changes nothing in the compiled result. It is only clutter, repeated across dozens of lines.

Removing the cast leaves behaviour identical. An upcast of a class instance to `object` is an implicit reference conversion. Even if one of these proxies turned out to be a value type, the implicit conversion to the `object` return type would box it exactly as the explicit cast does now. The constructor call, the argument order, the forwarding of `owned` and the `[MarshalAs(UnmanagedType.U1)]` attribute on the parameter all stay untouched. The signatures stay the same, so anything that binds these creators as callbacks or delegates by signature is unaffected.

I am deliberately not touching the `(object)managedObj == null` checks in the `*ToNative` converters, such as `FormatOptionsToNative`, `ElementToNative` and `CopyPasteOptionsToNative`. A nearby doc comment states that the cast to object forces something in those null rules. That cast does matter. It makes the comparison a reference check against null rather than one routed through whatever equality operator the proxy type might define. The redundant cast in the creators and the meaningful cast in the converters look alike. Keeping the two apart is the main thing to get right here, so I will change only the creator return expressions. I also want to leave the surrounding doc comments, which describe ownership and the native-to-proxy type mapping, as they are.

I could also reshape these expression-bodied members, rename them, or fold them into a generic helper. That would widen the change and could disturb how the creators are registered. The goal is only to drop a no-op, so a one-token edit per creator is the right size. The same pattern appears in the sibling partial of `Module1` that holds the `ImportInstanceProxy`, `IndependentTagProxy` and lighting `Initial*Proxy` creators. Those use block bodies with fully qualified `global::` names. They should get the same treatment so the partials stay consistent. Any other partial files of `Module1` probably follow the same template and still need a look.

On edge cases, I have checked that no creator relies on the cast to pick an overload or to resolve an ambiguity. Each returns a single `new` expression directly, so nothing depends on it. Only the `*_Creator` factories' return expressions get edited. The `ToNative` bodies that write `getNativeObjectAs...` results through `*(long*)nativeObj` are separate code and stay untouched.

Since nothing observable changes, the build itself is the main check: every edited creator must still compile against its `object` return type. If there is a test harness for the interop layer, a useful test would call a few representative creators with both values of `owned`. It would assert that the returned object is an instance of the expected proxy type, for instance that the `GeoSite` creator yields a `SiteLocationProxy` and the `GenSweep` creator a `GenericFormProxy`, and that the ownership flag reaches the proxy unchanged. A test that passes a null `managedObj` to a `ToNative` converter would confirm that the null path still behaves as before.